The Turing machine simulator cannot run programs yet. It never finds a matching instruction, executing an instruction does nothing, and the console program only prints a greeting. Users should be able to pass a tape file, a program file and an output file and get the final tape written out. Moving the head off the tape should be reported as an error.

Right now `znajdźWłaściwąLinięProgramu` always returns null, so the machine never picks an instruction. `wykonajWłaściwąLinięProgramu` has an empty body. The lookup should return the first program line whose first character equals `stanGłowicy` and whose second character equals the symbol under the head. Execution reads the third character. 'L' moves the head left, 'R' moves it right, and anything else is written onto the tape at the current position. After that the state becomes the fourth character. I compute the new head position first and check it with `SprawdźStanGłowicy` before committing. If the check fails I throw `TuringException`, so a bad move never leaves the head out of range. I still need to confirm exactly what that helper validates. `Main` should check that there are three arguments, then load, run and save, printing the exception message and any inner message if something goes wrong.

The tests should pin down three things. First, a full run from files: tape "qAAAC" with program "qABq", "qBRq" ends as "BBBqC". Second, moving left or right off a two-cell tape "AA" throws. Third, the constructor rejects tapes containing 'b' or 'L'.